The API project doesn't build against the current shared libraries. Its startup still imports namespaces that moved or went away and uses an enum member name that no longer exists. I need it compiling again so the API can load its SQL connection settings from the configuration file.

Right now, when the configuration file exists, this startup code deserializes SqlConnectionDetails by calling SerializeDeserializeHelper.XmlDeserializeToObject with XmlInputType.File. It also imports synoNor.Repository.Implementation, synoNor.API.Models and synoNor.Common.Enum. The shared types have since been reorganized. Repositories now live elsewhere. The connection string comes from synoNor.Common.App_Code.WebApiConfig. ApplicationDataDirectory sits directly in synoNor.Common with shorter member names. So the input-type member this code uses probably has a new name too, XmlFile. The using for API.Models has already been dropped in another repository file, which suggests that namespace is gone or empty.

I'll update the imports to match and bring in DatabaseConnector, which probably now holds SqlConnectionDetails or the helper. Then I'll switch the call to XmlInputType.XmlFile. Adding aliases to keep the old names working would only hide the move, so I'm not doing that. The branch that runs when the file is missing stays as it is. I still need to check that XmlInputType actually lives in one of the remaining imported namespaces. A test should load a sample connection XML file and check that its fields deserialize correctly.